The stage solver code contains misspelled identifiers and comments. A comment reads "soulution hash", a local list in the branch that reuses an existing solution from `asset.otherStates` is named `soulution`, and the per-move position list is named `tryedPoses`, while the list next to it is already spelled `triedEmptyPoses`. The mixed spellings make the conflict-detection logic harder to read and search, and they invite more copy-paste mistakes. The spellings should be corrected and made consistent, with no change to how the solver behaves.

In `StageSolver`, the branch that rebuilds a solution from `solutionHash2` looks up `infoIdx`, pulls `asset.otherStates[infoIdx.x].solution` into a local named `soulution`, and appends its moves from `infoIdx.y` onward into `result.solution`. Further down, two parallel lists of lists are kept for each step of the solution: `tryedPoses` holds the cells a block sweeps through (while `n < block.positions.Count`), and `triedEmptyPoses` holds the cells beyond that. Both are cleared or appended in lockstep, and later both are checked against `emptyPoses` to set `conflict`, `emptyConflict` and `allowedDelta[n]`. The only problem is naming. "soulution" and "tryed" are typos, and `tryedPoses` sitting next to `triedEmptyPoses` reads as though the two lists were different kinds of things when they are paired.

My plan is a pure rename: the local becomes `solution`, the list becomes `triedPoses`, and the Korean comment "soulution hash 얻기" becomes "solution hash 얻기". I'm choosing `triedPoses` over, say, renaming both lists to something new, because `triedEmptyPoses` already sets the convention. Matching it keeps the pairing obvious with the smallest change. I'm leaving the logic alone on purpose. The expression `triedPoses[n].Count + j + 1` in the `allowedDelta` update and the reverse loop over `triedPoses[n]` keep exactly the same semantics.

The one real hazard is shadowing. Calling the local `solution` must not collide with anything else in that scope. `result.solution` and `asset.otherStates[...].solution` are member accesses and can't clash. Still, I need to check that the enclosing method doesn't already declare a parameter or local named `solution`, or the C# compiler will reject the rename. I also have to update every use of `tryedPoses`: the bounds check, `Clear`, `Add`, both direction branches, and the conflict loops. One leftover would fail to compile, which at least makes any miss loud. Anything outside this method that refers to these names would need a look, though as locals they probably aren't referenced elsewhere.

Since behavior shouldn't change, a test should pin down equivalence. Solving a known set of stages should produce identical `result.solution` move lists before and after. That needs to cover a stage that hits the `solutionHash2` reuse path and one where the empty-position conflict check adjusts `allowedDelta`. A clean compile plus unchanged solver output is sufficient.